The test host can only start the battle scene, so the overworld has no test coverage: walking, talking to speakers, digging and visions. Tests should be able to start scene 2 as the outdoor world. Simulated button presses should also settle completely before the next step runs.

Host sets up the engine by loading GameAssets, running the arrange callback and registering only BattleScene. It then starts either the battle scene or whatever integer the scene string parses to. Any other number has no builder behind it. The new WorldScene.BuildOutdoor assembles the outdoor world, so I register it under index 2. Tests can then pass "2" through the int.Parse path they already use, with no new keyword to learn.

Press currently sends Started, steps one frame, and then sends Canceled without stepping. The release is therefore delivered, but no frame runs with it released before the test's next call. For world interactions such as pressing E on an interactable, the code probably reads the button's held state during Update, so the released state needs its own frame. I will add a second Engine.Step after the cancel and update the summary comment to match. This changes timing for every existing battle test that uses Press, and those tests still need to be checked. A test should press interact beside the Elder and assert that dialogue starts once and is not retriggered.